Scene 2, the online match, is still a placeholder. It only logs that it is not built yet. The world builder takes an `online` argument, but it ignores it and always builds the offline world. A player who goes Online, picks a nickname, hosts and creates a room lands in an empty game. Nothing in the world could be synchronised even if it were built.

What I want is for the online build to produce the same world as single player, with the networked parts able to sync through Photon. That means the Manager, clients, waypoints, gas station and its pack, drivers and effects. Then the online match tests can run against a real scene.

Right now `World.Build(bool online)` builds the Manager, the effect prefabs, the two cities with their clients and waypoints, the gas station and the driver prefabs. It never reads `online`. Its summary says plainly that scene 2 will add the PhotonViews later and that for now everything is built as offline. The online scene builder is going to call `World.Build(true)`, set the HUD and the online player prefab, add a GameManager and finish. For that match to work, the objects the scripts sync or send RPCs through need a PhotonView when the world is built online.

The objects that need one are the Manager root, each `DeathEffect`/`SaleEffect`/`RobbedEffect` prefab, every waypoint made by `Point`, every client house made by `Client`, the `GasStation` root, its current `GasPack` child, and every driver prefab made by `Driver<T>`. Traffic, cops and converted drivers are spawned through `PhotonNetwork.Instantiate`, so their prefabs must carry the view. The `GasTrigger` approach zone is only a trigger, and the `Order` marker prefab is not in this set, so both stay plain.

I could pass `online` down as a parameter through `Point`, `Client`, `Station` and `Driver`. That would change several signatures for one bit of state. I'll use a static `net` flag instead, set at the top of `Build`, plus a small `Net(GameObject)` helper. The helper adds a `PhotonView` when the flag is set and returns the same object, so each creation site just wraps the `B.Go`/`B.Prefab`/`B.Root` call. The flag persists between builds, but every build sets it first, so an offline build after an online one still gets no views. The gas pack is created inside `Trigger<GasPack>`, so I'll wrap its gameObject after the call rather than change `Trigger`. The header comment and the `Build` summary need updating to say the views now come online.

There are a few ordering details. `Net` runs before the other components are added, so the PhotonView comes first on each object except the gas pack, which already has its `GasPack` when it is wrapped. That probably doesn't matter, but the view's observed components may need a look, since the scripts' `OnPhotonSerializeView` presumably needs to be observed. The player side is handled separately: the online player gets its PhotonView, chatManager, FacePlayer sign and UserController in `Hud.Player`. Leaving the GameSetupController out of the scene avoids spawning a second player for the master.

One thing elsewhere changes behaviour. With a real GameManager in scene 2, leaving the room now goes back to the Menu scene through `GameManager.OnLeftRoom`. The lobby test that expected to stay in "Game" after `OC_LeaveRoom` has to expect "Menu" instead.

The tests should follow the real player path: LoadOnline, type a nickname, Host, type a room name, Create. Then they should check the following:
- The active scene is "Game".
- The spawned player's view is mine, with Team 1, the chosen name and `spawnpoints[0]`.
- The HUD and chat are wired up.
- "Creating Player" is logged exactly once.
- Traffic cars number `TrafficCount` and each has a view owned locally.
- A converted driver and the backup cops are also locally owned.
- A second player joining is logged.
- GETOUT leaves the room and returns to Menu.

A sync test that reads every observed state back into a second copy would pin down that each networked object actually has its PhotonView.